In SaveCsvSnapshot, the local list that holds the replay file streams is named with a typo, "replatsStreams". The misspelling makes the method harder to read and to search, since everything else in it talks about replays. Please correct the name so it reads clearly. Behaviour must stay exactly the same.

SaveCsvSnapshot creates the main file and then one FileStream per replay. Each replay stream is added to a local List<FileStream> whose name, replatsStreams, is a typo for replayStreams. The list is used in three places. It is filled inside the loop over replays. It is cast to Stream[] for the SnapshotCsvWriter constructor. It is walked in the finally block so every stream gets disposed. Nothing is wrong at runtime. The cost is readability: the name does not match "replays", "replayFile" or the comment about replay files, and a search for "replay" misses it.

This is a rename and nothing more. The variable is local to the method, so no other file can depend on it, and all four occurrences (the declaration plus the three uses) are inside this method. The try/finally structure stays as it is. The cleanup order stays as it is: the main file is disposed first, then each replay stream. The comment that replay files are not deleted on failure also stays, because the rename does not change any of that. No new test is needed. The project building and the existing CSV snapshot tests passing is enough to confirm nothing changed.